The training window cannot be reached from the base. Tapping the barracks gives no train button that opens it, the temple gets no train button at all, and nothing fills the window with the cards the building offers. Opened on the barracks, it should list the troops that building's level allows; opened on the temple, the spells. Each card should show its price. The "finish now" button should end both queues for gems. Holding a queue card to cancel should stop when that slot runs out, instead of going on to cancel the next slot the card moves to.

Today TrainingUI keeps an `mSoldierCards` dictionary and a card grid under `m_SoldierCardsRoot`, but nothing fills that grid for a given building. The only way to get the window is to create it by hand. I want one entry point that takes the building's id and rebuilds the cards. It first calls `ClearSoldierCards`. For the temple it walks the temple predefined data against `mMagicData.GetMaxBuildingLevel()`. Otherwise it walks the avatar data against `mArmyData.GetMaxBuildingLevel()`. In both cases it keeps only entries that are open and whose required level is met. Each card needs its price, and `XCBuildSceneManager.GetTrainingCost` already computes it, so I make that method public rather than duplicate the cost rules in the UI.

After the loop I reposition the grid. I also refresh card enablement once, through the last card added, which probably updates every card against the space left. If no card qualifies, I skip that call so it never runs with `ID_None`.

The hold-to-cancel bug comes from how queue cards are reused. The continuous-tap update calls `OnCancelTrain(c.mTrainingCard)` every tick. When a slot empties, the same `TrainingSoldierCard` shows the next slot, so the hold keeps cancelling units the player never pointed at. I could stop when a count reaches zero, but the card never really reaches an empty state, because it moves on to the next slot at once. The cleaner test is identity. `ContinuesTap` records the card's `mSlotID` when the hold begins. Each tick cancels only while the card still shows that slot; otherwise it sets the mode to `None` and the hold ends. The add-train path stays as it is.

Finish now needs a handler. It checks `mCanFinishNow`, and it checks that the active scene manager really is an `XCBuildSceneManager`, since the window should do nothing elsewhere. It then hands off to a scene-manager method that ends both queues together. That method prices the gems by the longer of the two remaining times and refuses the action when gems are short. It binds pending send data first, so units queued since the last save reach the server before the finish flags do. Then it empties the queues through a new `Training.FinishAll` and reassigns the army to camps. Outside this file, `GetOperates` has to give the temple the train operation, and `BuildingOperate.OnClick` has to create the window once and call the new entry point with the building's id.

Tests should drive the real path: tap the barracks, press the train button, and find the window. At the level 2 barracks they should assert that a footman card shows "25", that an archer card exists, and that there is no thief card. Two taps should take 50 food. Holding a queue card across a slot boundary should cancel only that slot. Finish now should spend gems, fill the camps, and be persisted.